Several forms in the calculator GUI still use designer-default handler names such as button1_Click and button5_Click, which say nothing about which button they serve. Each handler should be named after its control, so the code and the UI tests that invoke handlers by name are readable.

In this form, the "Загрузить текст.." button (bLoadText) is wired to button1_Click and the "Закрыть" button (bClose) to button5_Click. The names are left over from the designer defaults and no longer match the controls, so a reader has to trace the wiring to find out what each one does. The fix is to rename the two handlers to bLoadText_Click and bClose_Click and to update the event subscriptions to match. Their bodies stay the same, and bClose_Click still just calls Close. I could add new handlers and keep the old ones as wrappers, but that would leave dead names around. A direct rename is cleaner.

The same problem exists in the other forms. In another form, bClose uses button1_Click. InterpForm has button1_Click and button2_Click for bCalculate and bSolve, and Form1_Load for its Load event. I'll rename all of these in the same way. The tests call handlers by string through Ui.Click, so the compiler won't catch stale names. The CalculateListForm test currently clicks "button1_Click" to load a list and must switch to "bLoadText_Click". The interpolation test must use "bCalculate_Click" and "bSolve_Click". Those tests should still load the list and produce the same results after the rename.